When a guild message is serialized with only one of its two records set, say the member but not the guild info, the record that was set is thrown away and both are written as empty defaults. Serializing should keep whichever record is present and default only the missing one.

Right now Serialize checks whether GuildInfo or GuildMember is null. If either one is, it replaces both with fresh _GUILD and _GUILD_MEMBER instances. A caller who filled in only GuildMember therefore sends an empty member on the wire, and the data loss is silent. The fix is to null-check each field on its own, so a missing record gets a default and the present one is left alone. The write order stays the same, guild first and then member, which the existing comment says Deserialize depends on.

Deserialize has the same either-null rule. I am leaving it as it is, because both records are filled from the stream straight away, so recreating them loses nothing that gets written out. Its comment no longer holds, though, since it says it uses the same rule as Serialize, so I'll reword it to describe its own behaviour. A test should set only GuildMember, serialize, and check that the member's values round-trip while GuildInfo comes back as a default. It should also cover the case where only GuildInfo is set.